In the forge's scroll store, tapping a theme row on a series' theme page does nothing. Players can see a series' themes but have no way to look at the scroll designs inside one. Tapping a theme should open the scroll designs window for that theme, titled with the theme's name and listing that theme's scrolls, so players can browse the designs from the store.

The store controller handles the series list, the theme page and its back button. Nothing answers the theme rows' "_d_theme_list_item" button, so a tap goes nowhere. The designs window's controller, ForgeScrollsDesign, is being written alongside this. Its action_open reads "theme_brief" from the hash, and its header comment says the window's title comes from "title_desc". The store therefore only has to identify the theme and broadcast action_open to that plugin with both values. I won't render anything here, since the designs window owns its own page and position filter.

The theme id comes from the button name through Util.GetParamList, the same way the other "_d_" handlers parse theirs. I log and stop if the parse fails. EquipmentModel.GetScrollThemeById evidently returns a brief with m_id of -1 for an unknown id, so I check for that and stop too. Otherwise the designs controller would dereference an empty scrolls list. The class summary should now say that theme rows open designs. A test should walk from the forge to a series, tap theme 1, and check that the ForgeScrollsDesign window opens showing that theme's scrolls.